The status line often shows the wrong thing. Right after I link a scanner it can say "Waiting for the linked scanner" instead of "Linked". At startup it should say "Waiting…" only while auto re-link is actually watching for the scanner, and "Linked…" otherwise.

Right now StartReLinkMonitor writes the M005 "Waiting for the linked scanner" status as a side effect of starting the monitor. Anything that starts the monitor overwrites whatever the status label said just before. That probably includes the link flow, which would replace "Linked: …" with "Waiting…". At startup the code first writes M004 "Linked", then calls UpdateReLinkMonitor, which may overwrite it. So the startup message depends on that call order, not on an explicit decision.

I'll take the status write out of StartReLinkMonitor and decide at startup instead. First I call UpdateReLinkMonitor. If m_ReLinkMonitor is non-null, I show M005. Otherwise, if connectedScanner is set, I show M004. Clearing the monitor's status side effect in one place seems cleaner than patching each caller. I still need to check every other caller of StartReLinkMonitor, because none of them will change the status any more.

Tests should pin down three cases:
- With autoReLink off, the monitor is null and the status is not "Waiting".
- With it on, the status reads "Waiting for the linked scanner: SI-1000 (SIM0001)".
- After Link, the status stays "Linked: …".